The model classes for zones and zone HVAC equipment are still named plain `Zone` and `ZoneHVACEquipment`, while the related reference classes already carry the `Aim` prefix (`AimZoneHVACEquipmentId`, `AimAirSystemId`). The mismatch makes the API inconsistent. A bare `Zone` can also clash with same-named types in code that uses this library. These classes should follow the `Aim` convention, as `AimZone` and `AimZoneHVACEquipment`, with every setter and getter working exactly as before. Anything the model writes out must not change.

The zone HVAC equipment methods in this partial class all follow one pattern. They journal or comment the call, fetch the object through GetZoneHVACEquipmentByID or GetZoneByID, and then read or write one member: ZoneHVACEquipmentType, HeatingCoilType, CoolingCoilType, DrawVentilation, AirSystemId, WaterLoopIds, AnalysisParameters, or the zone's ZoneHVACEquipmentId list. The locals are declared as ZoneHVACEquipment and Zone. The objects added to those lists are already built from Aim-prefixed types such as AimZoneHVACEquipmentId and AimAirSystemId.

That inconsistency is what I'm fixing. The reference classes carry the Aim prefix but the entity classes they point into don't. A type called Zone in a shared namespace is especially likely to collide with other libraries a consumer references, which forces them to fully qualify names. Renaming the entity classes to AimZoneHVACEquipment and AimZone brings them in line with the id classes.

In this file the work is mechanical. Every local that holds the result of GetZoneHVACEquipmentByID becomes AimZoneHVACEquipment, and the one GetZoneByID local becomes AimZone. I'm keeping explicit type names rather than switching to var. The file consistently spells out types, and an explicit declaration makes the compiler confirm that each lookup really returns the renamed class. I'm not adding a using alias that maps the old names to the new ones, because that would hide the rename and keep the ambiguous short name in circulation. The comment strings such as "ZoneHVACEquipment[id:" and the method names like SetZoneHVACEquipmentType stay as they are. They describe the concept, not the CLR type, and changing them would break existing journals and callers.

Most of the work is outside this file. The class declarations themselves need renaming. GetZoneHVACEquipmentByID and GetZoneByID need their return types updated. Any collections typed on Zone or ZoneHVACEquipment in the model root, and the other partial files that create or enumerate these objects, need the same treatment. I still need to check whether these classes are serialized with XmlSerializer or something similar. If they are, the default element or type name probably derives from the class name, so I must confirm that XmlRoot, XmlType or XmlElement attributes pin the names. Otherwise the written files would silently change shape and older files would fail to load.

A few edge cases come with this. DrawVentilation is cast with (bool) in the getter, which suggests it may be nullable. The rename doesn't touch that, and the getter still throws if the value was never set. The lookup methods' behaviour for an unknown id is also left alone; whatever they do today, null or exception, carries over unchanged. I also need to make sure no reflection or string-based type lookup anywhere refers to the old class names, since the compiler won't catch those.

Tests should pin down two things. First, behaviour through the public methods: setting and reading back equipment type, heating and cooling coil type and draw ventilation. Attaching a zone HVAC equipment id to a zone should make it appear in that zone's ZoneHVACEquipmentId list. Attaching air system and hydronic loop references, and each of the boolean, integer, string and decimal analysis parameters, should add entries with the expected Value, Type and Unit. Second, serialization: a model with zones and zone equipment should produce the same output before and after the rename, and an existing file should still load into the renamed classes.